The bullion report screens and their detail window still bind their bid and ask columns to the literal names "nBid" and "nAsk". The other terminal screens use the shared best buy and best sell column names defined in the UI base class. Because of this, the bullion grids drift from the rest of the terminal, and any data or profile keyed on the common names will not line up. Both screens should use the shared column names. The commodity tests should feed and read data under those names so they keep exercising the real bindings.

Right now the default column profiles registered for CFrmBullionReportDetail and for the main bullion report hard-code "nBid" and "nAsk" as the data property names for the Bid and Ask columns. The header captions are "Bid" and "Ask", and the ids are 7015/7016 and 7009/7010. Every other column in those profiles either uses a plain literal or a shared constant such as TERMINAL_COLUMN_NMSG_TIME_STAMP. The bid and ask columns are the odd ones out, even though the base class provides TERMINAL_COLUMN_BEST_BUY_PRICE and TERMINAL_COLUMN_BEST_SELL_PRICE for exactly these values.

I am switching both profiles to those constants and keeping the ids, captions, alignment and widths as they are, so users see the same columns. That is a smaller step than renaming the server-side fields or adding a mapping layer between "nBid" and the shared names. The shared constants are already the terminal's vocabulary, and pointing at them means one definition rules all grids. A mapping layer would keep two names alive and would probably drift again.

The commodity test file fakes the server reply and has to follow suit. Its fake "Rows" table for the 1129=1 query declares "nBid"/"nAsk" columns, and so does its "Sources" table for the detail query. The assertions then read cells by "nBid". If the forms bind to the shared names but the fake data still says "nBid", the grid would either miss the values or auto-generate extra columns, and the assertions would break or test the wrong thing. So the fake tables and the cell lookups should use frmUIBase.TERMINAL_COLUMN_BEST_BUY_PRICE and TERMINAL_COLUMN_BEST_SELL_PRICE too, not copies of whatever string those resolve to. That keeps the test tied to the constant if it ever changes.

While I am in the row fixture, I also want the fake report rows to look like a full market-watch row. I am adding "LastTradedPrice", "PreviousClosePrice", "NetChange", "PercentChange", "OpenPrice", "HighPrice" and "LowPrice" with plausible values for gold and silver. Since the report now uses the shared terminal names, other shared columns may probably be looked up against it, and a reply carrying them is closer to what the screen will see. The detail "Sources" table stays at source, bid and ask, because that is all the detail profile shows apart from its time stamp column.

Some edge cases matter here. The silver-only filter (|1234=SILVER|) must still drop the gold row, so the condition around the gold Rows.Add stays. The second detail source row keeps its "0" ask, which still exercises a zero price. Each new row must supply exactly as many values as there are declared columns. DataRowCollection.Add would accept fewer, but the remaining cells would silently stay empty, so I should count the values against the declared columns.

The test should pin down three things. After filtering to silver, the single visible row shows "Silver 999 (1 kg)", source "MUMBAI" and a best buy price of "88100", read through the shared column name. The filter string sent ends with |1234=SILVER|1235=ALL|1129=1|. On double-click, the detail grid's second row reports its best buy price under the shared name. That proves both forms resolve the constants against the data, not the old literals.